Menu navigation code indexes `Game1.menuMgr.levels` through several different enumerations. This file alone uses both `MenuLevel.Level` and a bare `Level`, and other files use `LevelName` or `MenuLevel.LevelName`. Their names often don't match the screen actually reached, which makes transitions hard to read and easy to break. Every menu jump should index through one consistently named set of level identifiers held by the menu manager.

In this click handler, each case deactivates the current level and activates another by casting an enum value to int and indexing `Game1.menuMgr.levels`. The leaderboard, debug and quit cases use `MenuLevel.Level` (`leaderboard`, `debug`, `confirm`). The help-and-options and controls cases use an unqualified `Level` (`helpandoptions`, `controls`). The quit target, called `confirm` here, is `PauseQuit` under `LevelName` elsewhere. Two or more enums describe the same array, so any of them can drift out of sync with the real order of `levels`.

I'm moving every index onto `MenuManager.LevelTitle`, which other menu files are also switching to, so the manager owns the one enum that matches its array. The mapping is leaderboard to `LeaderBoardType`, helpandoptions to `HelpAndOptions`, controls to `Controls`, debug to `Debug`, and confirm to `EndGameYouSure`. The pause menu's quit is also moving to `EndGameYouSure`, which suggests both confirm screens are the same level. The `Init()` call and disabling `item[4]` on help and options stay as they are. Only the index changes, so behaviour should match as long as each `LevelTitle` value lines up with the slot the old value pointed to. That correspondence still needs a check against how `MenuManager` fills `levels`. Once nothing references the old enums, they can probably go. A useful test activates each case and asserts that the expected menu type becomes active.